Two pieces of progress and ad timing misbehave. Winning the last level saves a current level past 18, so the stored value points at a level that does not exist. The three-minute ad timer also goes wrong after a restart or after an ad shown from pausing. I want the saved level to stop at 18, and the ad to appear three minutes after the last hit, restart or ad.

Right now Win raises playerInfo.LevelCurrent unconditionally and saves it. The clamp to 18 only happens later in LevelNext. So for the final level, PlayerPrefs holds 19 until something calls LevelNext, and anything that reads the save in between sees a bad level. I'll move the bound into Win, incrementing only while below 18, and drop the clamp in LevelNext, since the value can no longer exceed 18 there. The ad problem is a clock mismatch. When three pauses trigger an ad, lastAds is set from Time.time, but the interval check probably measures from level load. After a restart, that ad-driven reset lands in the wrong frame of reference. Switching to Time.timeSinceLevelLoad keeps both on one clock.

For tests, the level run should assert that after each win the saved LevelCurrent equals level+1, capped at 18. It should also check that opening Level18 from the level list and then going pause, menu returns to the modes screen. The ad test should play for a while and then restart. Three pause/resume cycles should force the first ad. After that the test checks that no extra ad shows at 170 seconds, that one does just past 180, and that the next comes about 181 seconds later.